The "fill at next bar's open, or at the close on the last bar" rule is written out separately in the experiment statistics, block trade generation and performance detail code. The experiment copy even differs slightly at the end of data. All of them should price trades by one shared definition, so their results cannot drift apart.

In CExperiment, NextOpen returns oDP.Open(nRec + 1) when a next bar exists. Otherwise it returns oDP.Close(oDP.NumRec - 1). The private FillPrice helpers in CBlockBase and CPerformanceDetail instead fall back to Close(nRec), and the CPerformanceDetail one returns Double rather than Single. For a valid nRec, the fallback only happens at nRec = NumRec - 1, and there the two forms give the same price. They differ only if an exit index lies past the last record. I want to check that GetNextTrade never yields such an nExit, because Close(nRec) would then read out of range where NextOpen clamped.

I put the rule on CNSDPBase as FillPrice, since it depends only on the data provider's Open, Close and NumRec, and every caller already holds an oDP. The private copies go, and the experiment calls the shared method. CPerformanceDetail's FillRec stays as is. A test should pin down that a signal on an inner bar fills at the next open and one on the final bar fills at that bar's close. It should also show that the experiment, block profits and performance detail agree on the same trade.